Chassis discovery cuts VISA strings short. A device address or manufacturer name longer than 16 characters, such as "PXI1::0::0::INSTR" or "Agilent Technologies", comes back truncated, so chassis identities are wrong. Also, a virtual source that was never given trigger settings still prints a trigger-line hint during setup, as if it had been customized. Both should behave correctly, and tests should cover them.

The resource-finding and identity-query code passes a plain new StringBuilder() into the VISA calls. Its default capacity is 16, and the marshalled buffer only holds that much, so anything longer is truncated. VISA writes up to 256 characters, so I give each buffer that capacity. That is simpler than trying to size buffers per call. While I am in the find routine, I will move viClose into a finally block so the find list is closed even if viFindNext fails. In the discovery test I will assert that the 17-character "PXI1::0::0::INSTR" and the 20-character "Agilent Technologies" come through whole.

The hint comes from ExtTrigInput and AlcHoldTrig. They are plain int fields with no initializer, so they start at 0. Setup compares them with the default constants, and if those defaults are not 0, an untouched source looks customized. I will initialize the fields to DEFAULT_EXT_TRIG_INPUT and DEFAULT_ALC_HOLD_TRIG instead of special-casing zero in setup, because 0 is probably a valid line a user might choose. The test should build a VirtualSource, leave its trigger fields alone, run SetupDevice, and check that the transcript has no "hint" line.